Reading stored data back from a Revit document currently builds whatever objects the stored bytes name, not only those that belong to the class being read. If an entity's data was written by some other class, that class gets constructed and its deserialization callbacks run while we read, for example, the material mapping. Reading an entity for a given class should only ever construct that class and the types it actually holds. Anything else in the bytes should be refused and nothing built from it, so the read probably comes back empty rather than producing stray objects.

All three read paths in the helper work the same way: a `BinaryFormatter` deserializes the entity's byte list into `T`, optionally with a `SerializationAssemblyRenameDefaultBinder<T>` set as its binder. These are the comparison before writing, the single-object read and the read that collects several objects. The cast to `T` comes only after `Deserialize` returns. By then the formatter has already resolved and built every type named in the stream and run its `OnDeserialized` callbacks. The cast then fails, but too late to prevent any of that. The only thing that decides what gets built is the binder's `BindToType`.

So I want a binder that only answers for types `T` can legitimately contain. I don't want to replace the rename binder, because that would break old data whose assembly names changed. Instead I'll wrap whatever binder is already set and delegate to it, then check the resolved type against an allowed set. Any type outside the set throws a `SerializationException` naming `T` and the offending type name. `BindToName` simply passes through. I'll set the wrapper at all three places, right before `Deserialize`, so the comparison path is covered too. I need to confirm that a binder is always set at those points, because the wrapper calls it directly. I also need to confirm that the rename binder returns a concrete type for ordinary names. If it returns null, the wrapper will refuse the type instead of letting the formatter resolve it.

I'll build the allowed set once per `T` in a static field, by walking the type with reflection. The walk covers:
- element types of arrays;
- generic arguments;
- instance fields, including non-public ones, declared on the type and every base type, skipping fields marked `NonSerialized`;
- for `Dictionary<,>`, the two things its serialized state also names: `KeyValuePair<,>` of its arguments, and the runtime type of `EqualityComparer<TKey>.Default`, which is a specialized comparer class rather than the open type.

A visited set stops recursion on self-referencing types.

There are edge cases I accept knowingly. A field typed as `object`, an interface or a base class will only accept the declared type, not subclasses. Dictionaries with a custom comparer will also be refused. Types that write their own data through `ISerializable` may name types that no field reveals. I should check that the stored classes in this project, starting with the material mapping, fall inside what the walk collects. Otherwise existing documents would stop loading.

The test should write a real `MappedBrarerioMaterialDictionary` to a document. Then it should overwrite that entity's `EntityData` with bytes from a different serializable class whose `OnDeserialized` sets a static flag. Reading the mapping back should then yield nothing, and the flag must stay false. That flag proves the foreign object was never constructed, not merely discarded after the cast. A plain write-then-read round trip of the mapping should keep passing, to show the allowed set is complete for real data.